When a competition has several teams and an early team fails to download while a later one succeeds, the competition is wrongly treated as successful. A failed team should fail its competition. Also, after a download error the send button stays disabled, so the user cannot correct the URL and retry.

Inside the per-team loop, each iteration assigns succes1, either true or, in the else branch, false. A later team that succeeds therefore overwrites an earlier failure, as the existing comment admits. As a result, the outer competition check only reflects the last team. The fix is to set succes1 to false and break out of the team loop as soon as any team fails. I prefer this to accumulating the result with an AND, because there is no point processing further teams once the competition is going to be rejected. The outer loop already breaks at the first failed competition, so I only update its comment to say "a failed team" rather than "last team failed".

In the error branch, the code shows the message asking the user to check the competition URL, but leaves SendBtnEnabled false. That probably means it was disabled when the send started, so the user cannot retry. I re-enable it there. A test should cover a failure followed by a success for teams within one competition, check that the overall result is failure, and check that the button is enabled after the error.